The draw routine in ShapeBuffer calls the camera and input services through meaningless names like mta, lax and a long hashed close method. Nobody can tell which call opens a draw and which one ends it. Readable names are wanted so the setup/teardown pairing is clear and stays correct.

Right now the draw path branches on Workspace.isShowingTools. In tools mode it calls mta on the camera service with the matrix, baseId, true and 20f. Otherwise it calls lax on the input service with color and size. It then binds PrimaryHandle, draws points, resets the mode, and ends with the matching __nc5501183e8224afe5216ffe2 call on whichever service it opened. The comment already warns that the close has to hit the same service, but the names hide that pairing. I'm renaming only the call sites here: Render for the camera, Draw for input, Unbind for both closes. The close call is shared across many services, and MeshRenderer, VertexBatch, SupportOverlay, ScalarVolume and TexturedQuad converge on Unbind. This file should use the same name rather than invent its own.

The service classes must expose these names, or the build fails. That needs checking together with the other callers. Behaviour must not change. The branch, the arguments and the early return in tools mode all stay as they are. A test should confirm that each branch still opens and closes on the same service, and that the point draw still happens between them.